UDC files that use common alternate key spellings (ContestName, Modes, QsoPoints, CWPoints, Mult1Type and the like) get flagged "!!" as unsupported in the setup summary. A CabrilloString naming RST_SENT or RST_RCVD exports empty columns. Both should work, so users can trust the setup text and the exported logs.

The UDC parser keeps a fixed list of recognised keys. Anything outside it goes into UnsupportedKeys, and SetupText marks those entries with "!!". That list holds names like Multiplier1Type and Points but not the aliases the parser probably already accepts, such as ContestName, Modes, QsoPoints, CWPoints, Mult1Type and Multiplier1Field. So a perfectly valid file looks broken. I'll add those aliases to the known list rather than loosening the check, because truly unknown keys like FooKey still have to be reported. The Cabrillo field resolver maps SNT/RCV and similar names to RstSent/RstRcvd, but it has no case for RST_SENT or RST_RCVD, so those columns come out blank.

In the tests I extend the UDC test with an alias-only file: its SetupText must contain no "!!", while the existing FooKey case keeps its "!! Key" line. In the export test I set RstRcvd to "57" and use a CabrilloString with RST_SENT and RST_RCVD. The QSO line must then show 59 as sent and 57 as received, followed by the exchange.